The message classes still construct themselves with the old message type names, a mix of Constants.MessageType entries and a separate TMType enum. The protocol now uses a renamed, unified set of message type constants. Each message, including the host public key exchange pair, should carry the current type name so the library builds against the updated definitions and stays consistent.

The parameterless constructors of HostPublicKeyMessage and HostPublicKeyResponse call Initialize with Constants.MessageType.HOST_PUBLIC_KEY and HOST_PUBLIC_KEY_RESPONSE, with payload lengths 128 and 64. The message type definitions are being renamed to a request/response/event scheme, so these names no longer match. The host key becomes HOST_PUBLIC_KEY_EVENT. The response class carries the device's key, so it maps to DEVICE_PUBLIC_KEY_EVENT rather than some HOST_..._RSP name. The payload lengths stay as they are.

This is a naming alignment rather than a behaviour change, but it only holds if the new constants keep the same numeric values as the old ones. I still need to check that against the enum. The other message classes change the same way, and the classes that use TMType move onto Constants.MessageType, so all of them need updating together or the project won't compile. A test should construct each message and check its type field against the expected wire value.